When a dragged block is pushed against an obstacle and stops, then the mouse moves back, the block stays stuck until the cursor returns past the original press point. It should follow the mouse back right away, so drags feel responsive.

isCollide picks which side to probe by comparing the raw screen position pos against initMousePos, the point where the press began. For a Horizontal object it probes -Vector3.right when pos.x is left of that point, and Vertical does the same on y. That is wrong once the block has been stopped: if the car is blocked and the mouse moves back toward the obstacle-free side but is still past initMousePos, the code keeps probing the blocked side and reports a collision, so the car won't move until the cursor crosses the press point again.

The direction really depends on where the mouse wants the block to go compared with where the block is now. So I convert pos with Camera.main.ScreenToWorldPoint, subtract the grab offset diffrence, and compare against getPosition(). I'm assuming diffrence is the world-space offset from grab point to object; that still needs a check. A test drags the car into a stop, moves back short of the press point, and expects it to follow.